The issue-blank-to-manufacturer edit form disposes its view model, which holds the registry answers' polling and its unit of work, as soon as the form closes. Saving closes the form before the PSM blanks are written, so that write runs against a disposed view model. The view model should live until the dialog has fully returned, so the save can finish its work.

At present the partial class overrides OnFormClosed: it calls the base handler and then disposes _viewModel. The save path closes the form first and only afterwards writes the PSM blanks. So the view model, and the unit of work it owns, is gone before that write happens. Any timing tied to closing the form has this problem, because closing is an early step in saving, not the last one. The better boundary is the point where the dialog's execution returns to its caller.

The form is probably already run through an Execute(executeType, item, afterExecute, properties) method, most likely inherited. I plan to implement IExecutableForm<EPGUIssueBlankToManufacturer>.Execute explicitly. It forwards to that method and disposes _viewModel in a finally block, so disposal also happens when the call throws. I still need to check that calls made through the interface resolve to the explicit implementation and not to a base-class implementation, and that nothing uses the view model after Execute returns. The OnFormClosed override goes away. A test should save through the dialog and confirm that the PSM blanks are written and that polling stops afterwards.